ConsoleTests carries its own copy of the battle setup and cleanup: save-data creation, map loading, waiting for the battle scene, and teardown. That copy can drift from the shared battle test setup. The console tests should use the common battle fixture so setup and cleanup match the other battle tests.

Right now ConsoleTests derives from GameTest and implements System.IDisposable. Its constructor assigns Profile.saveGameData to a SaveGameData under Application.dataPath. Its Dispose hides the base Dispose with new: it resets Time.timeScale, destroys every root GameObject, steps the Engine, and clears MapBuilder.MapDataToLoad, SpawnEnemiesController.DATA and Profile.saveGameData. A static StartBattle loads "TestMap", waits 1.2 and asserts the active scene is "MapTemplate". This is probably the same work BattleTest already does. Keeping a private copy means a fix in one place can silently miss the other.

I'll have the class derive from BattleTest and delete the constructor, Dispose and StartBattle. I still need to confirm that BattleTest provides a StartBattle the tests can call, or a matching equivalent, and that its teardown resets timeScale and the static data just as thoroughly. The console tests themselves stay as they are. They should still pass, with no state leaking between runs.